The Start form's private list field is named `list`. That breaks the underscore convention the project uses for private fields, and it reads like a local variable or a type name. Rename it so the form follows the shared naming style and reads clearly next to other forms.

Start is a TiVVMForm. It keeps a readonly TiList in a private field called `list`. The constructor docks it to fill and adds it to Controls, and the load path later gives it a StringAdapter built from the collected lines. Nothing about its behaviour is wrong. The only issue is the name: a bare lowercase `list` doesn't look like a private field, and with `this.` everywhere it is easy to misread. The project's convention for private fields is probably a leading underscore, so I will rename it to `_list` instead of choosing a more descriptive name that would stand out from the rest.

The field is private, so every reference should be in this class. Those are the Dock assignment, the Controls.Add call, and the SetListAdapter call after the try/catch. I will keep the `this.` qualifiers as they are to keep the change small. Behaviour stays the same, so no new test is needed. A build is enough to show that no reference to the old name is left. The test edits going in alongside this are separate and do not depend on the rename.